Several methods in the billing forms still use placeholder local names such as type2, obj, all1, list, list2, flag1, result2 and array. Readers cannot tell what these values hold without tracing each assignment. In QueueAction, for example, the same name obj covers both a GridForm and an EntityEditForm. The selection-loading code uses all1 for the primary elements that no foreign id refers to. The task is to give these locals names that describe their contents. Behaviour must stay exactly the same: the same forms open, with the same filters and selections applied.

In QueueAction the code calls typeof(TForm) and stores the result in type2. It checks whether that type's BaseType is GridForm or EntityEditForm. It then creates an instance with Activator.CreateInstance inside a using block, and in both branches the instance is called obj. In the GridForm branch, obj.Content.SetSelectedIds receives the ids. In the EntityEditForm branch, obj.DialogHost.ApplyFilter receives them. Both branches then close the splash and call ShowDialogTracked. Later, in the method that loads the relation entities, all1 holds the primary elements whose Id is not in foreignIdsUsed. It is optionally narrowed by _conditionExpression2, and then becomes _dtParent.

There is no defect here, only readability. I will rename type2 to formType. In the two branches, obj becomes gridForm and editForm, because each branch's variable then says which form kind it holds, and the type check reads like the cast that follows it. I will rename all1 to unusedPrimaryElements, since it holds only primary elements that no foreign id points to. I am keeping `all` in QueueAction as it is for now. I am also not merging the two nearly identical branches into a shared helper. The two types reach the selection through different members, Content versus DialogHost. A shared path would change structure, and this work should stay a pure rename.

Each rename is local to its method or using scope, so no signatures change and callers are unaffected. The only risk is a missed reference or a clash with an existing name in the same scope. The compiler will report either one. gridForm and editForm each live in their own using block, so neither can shadow the other. The related forms get the same treatment: num becomes sourceIndex, needToClose becomes entityEditForm, flag1–3 become allOpen, isSingleSelection and hasSelection, and list2 becomes messageLines. This keeps the naming consistent across the codebase.

A rename should not need a new test. If tests already cover QueueAction or the relation-loading path, they should still pass unchanged. At most, a check should confirm that for each form base type, the selected ids reach the correct member. It should also confirm that _dtParent still contains only the primary rows whose ids are not in foreignIdsUsed, with the condition filter applied when one is set.